The storage definitions class uses local variable names like fieldInfo4 and validators4 inside each lazily built struct type: the storage mapping and the list and resize operation inputs. The trailing "4" means nothing to a reader and makes the code look arbitrary. The same kind of opaque naming shows up in sibling definition and stub classes. I want these locals to have plain, descriptive names so the definitions read clearly. The struct types they produce, with their names, fields and bound classes, must stay exactly as they are.

Each lazy initializer in StorageDefinitions builds a Dictionary<string, IType> of fields, sets a List<ConstraintValidator> to null, and passes both to a StructType constructor. storageMapping adds "disk" as an IdType and "partition" as a StringType. listInput and resizeInput start from empty dictionaries and build "operation-input" structs bound to StructValue. The locals are named fieldInfo4 and validators4. The suffix carries no meaning, and since every delegate has its own scope, nothing clashes if it goes away.

I'll rename them to fieldInfo and validators in every delegate. Other classes are getting the same cleanup. TimeDefinitions uses the same fieldInfo and validators pair. ServiceDefinitions uses fields, validators and cases. The StorageStub error factories become getErrorType and getAsyncErrorType. I'm keeping the names here consistent with TimeDefinitions rather than borrowing the "fields" spelling from ServiceDefinitions. That way the two near-identical definition classes stay aligned. I'm not pulling the repeated empty-input construction into a shared helper. That would change the structure and go beyond a naming cleanup.

The edge cases are small. Every use of a local must be renamed together with its declaration, including the arguments passed to the StructType constructor. Otherwise it won't compile. The public fields storageMapping, listInput and resizeInput keep their names, so callers aren't affected. A test should confirm that each lazy value still yields a StructType with the same name and the same field names and types. For example, storage_mapping should still have "disk" and "partition", and the operation inputs should have no fields. The definitions further down the file, which I haven't reviewed here, probably follow the same pattern and need the same rename checked.